When an individual Explore scenario finishes loading, the screen stays faded out. The loader covers the load with a fade and reports progress, but it never fades back in, so the user is left looking at a black screen. After loading, the scene should become visible again, and team sessions should keep waiting for the guide's values.

The content scene loader fades the screen out and reports progress while scenario scenes load. It then moves through LOADING_SCENARIO, LOADED_SCENARIO and FINISHED_LOADING_SCENARIO. After LOADED_SCENARIO it only branches for TEAM sessions, where it initializes the ExploreScenarioSynchronizer so that follower clients track the guide. In every other session type nothing undoes the fade. I want to keep the team path as it is, because fading in there should wait until the guide's values have settled. That is the synchronizer's job, and a participant test should check that a reload after the guide stopped still ends fully faded in. For the non-team case I'll add an else branch that calls EchoExplore.screen.Fade.FadeScreen(true) before FINISHED_LOADING_SCENARIO is raised. That is simpler than hooking a listener onto the state change.

The existing C8 test only checks progress and the order of the states, so I'll extend it. It now sets EchoExplore.state.SessionType to INDIVIDUAL explicitly, so the branch it exercises is clear. I'm assuming this is the property that EchoExplore.SessionType reads, which still needs a look. It also asserts that Fade.Opacity reaches 0 within about 2 seconds after the three states. I'll rename the test to say it fades back in.